Tests that start helper processes such as `sleep 60` or a busy `yes` loop do not reliably clean them up. Each test handles this differently. Some wrap the work in try/finally and kill the processes. Others only dispose the Process object, which does not end the child. When a watchdog assertion fails early, a stray process is left running and can skew CPU-ranking results in later tests. Every process a test starts should end when that test's helper is disposed, whatever the outcome. The tests should also stop repeating cleanup boilerplate.

Today `Helper.Run` is a static method that starts a process and hands back the `Process`. Cleanup is left to the caller. `ProcessReport_RanksABusyProcessAboveAnIdleOne` stacks two `using` blocks and adds a try/finally that kills both. `HwPerfMode_LogsBusyProcesses_UntilTheDockEnds` kills only the busy one in its finally. `Watchdog_EndsTheHelperWhenTheDockEnds` has no finally at all. `Helper.Dispose` only kills the helper's own `Process`, and only if it is set and has not exited.

The root problem is that disposing a `System.Diagnostics.Process` releases the handle but leaves the child running. The `using` statements therefore look like cleanup but are not. If the watchdog assertion fails before `dock.Kill()` runs, a `sleep 60` is left behind. In the hw-perf test, the same early failure leaves the dock alive. A leaked `yes` loop is worse, because it competes for CPU with later tests that rank processes by CPU time.

I could add try/finally to every test that starts a process, but that spreads the same boilerplate further and is easy to forget. The tests already open a `Helper` in a `using` block, so the natural owner is the helper. I'll make `Run` an instance method that records every process it starts in a list. `Dispose` will then walk that list and kill whatever has not exited. The tests shrink to plain statements inside the helper's `using`, with no nested `using` or try/finally. I'll add a doc comment on `Run` saying the process ends with the object. That keeps the contract visible to anyone who calls it later.

Some edge cases need care. Tests still kill processes themselves, for example `dock.Kill()` to trigger the watchdog, so `Dispose` must skip ones that have already exited. The `HasExited` check does that. `Dispose` will no longer reference `Process` directly. The helper's own process therefore needs to be started through `Run` so that it lands in the list. I think `Start` probably goes through `Run` already, but it still needs a look. If it doesn't, the helper process would stop being killed, which is a regression.

Making `Run` non-static breaks every `Helper.Run(...)` call site, so the compiler will find them all. Besides the three tests here, there may be other callers in this test file or elsewhere that need a helper instance. The test file also needs `using System.Diagnostics` so it can say `Process` without the full namespace. The helper needs `System.Collections.Generic` for the list.

For verification, the three rewritten tests should keep asserting what they did before: the busy process ranks within the top ten above 50 percent with the idle one not ahead of it, the watchdog log line appears and the helper exits, and the monitor log names the `yes` process. The cleanup itself would be pinned down by checking that a process started via `Run` has exited after the helper is disposed. It is worth doing so both for one still running and for one the test already killed, to confirm the second case doesn't throw.